The quick-scan removal flow no longer lines up with the engine and UI libraries it uses. It still brings in several namespaces it has no use for. It picks out browser-related detections by checking their concrete classes instead of the object type the detections carry. Its two error-logging calls do not pass the message argument that logging calls elsewhere in the UI now pass. The file should build cleanly against the current libraries. Browser hijack handling should keep working from the search-settings and extension detections, and failures should still be logged.

Right now the removal routine collects its browser candidates by filtering scanDetectionObjects for instances of ScanDetectionObject_ContentControl or ScanDetectionObject_LocalFileSetting, then passes that list to BrowserManager.GetHijackedWebBrowsers. Other UI code already tells detections apart by ScanDetectionObject.ObjectType, for example ObjectTypes.Registry in the scan results list. So I'll filter on ObjectTypes.Browser_Search_Settings and ObjectTypes.Browser_Extension and not depend on the subclass hierarchy. Whether those two enum values cover exactly what the old subclass checks caught still needs a look in the engine. If some browser detection carries a different ObjectType, it would silently drop out of the reset step.

The using block pulls in QuarantineManager, Statistics, SystemUtilities, the WebBrowserUtils namespace and rsUI.Animations. The routine only needs the WebBrowsers type from WebBrowserUtils, so I'll bring in just that name through an alias and drop the rest. Importing the whole namespace risks name clashes with the static ScanManager import. I'd rather not reshuffle the static import itself, because the detection types come from it.

Both catch blocks call LogManager.logError with the module, method string, RESULT_FAILED and the exception. Elsewhere logError is called with five arguments, with a message string before the exception. I'll pass an empty message in both places and leave the swallow-and-log behaviour alone. The browser-step catch keeps DoResetBrowserProvider as it stood when the exception was thrown, and the outer catch still leaves disabled controls disabled.

A test should check that a detection list holding search-settings and extension objects reaches GetHijackedWebBrowsers, and that other object types do not. It should also check that an exception in the browser step is logged and the flow carries on past it.